Opening a device connection more than once, or after a failed attempt, keeps stacking message-arrived subscriptions on the shared UDP server, so incoming data gets handled repeatedly. Separately, the receive buffer is reset on send and drained on read with no coordination against the incoming-data path, which can corrupt or misalign the buffered bytes. Both need fixing so that received data is reliable.

Right now OpenTcp adds handler to the MessageArrived event of the shared UDP server from Utilities.CUtilities.GetInstanceUdpServer(), and it does this every time it is called. It then returns whatever ConnectDevice reports. If OpenTcp is called twice, the handler runs twice for each message. If ConnectDevice fails, the subscription stays anyway. I'll unsubscribe first so repeated calls can't stack; removing a handler that isn't attached does nothing, so that is harmless. If the connect fails, I unsubscribe again. CloseTcp probably detaches the handler too, and that still needs a look.

The buffer is shared by three paths. The send path resets m_nReceiveLength and clears m_byReceiveDataList. The read path checks the length, copies, calls RemoveRange and decrements. The handler probably appends on another thread. I'll wrap the reset and the read sequence in a lock on m_byReceiveDataList. I'll keep SendMsg outside the lock so network I/O doesn't hold it. The handler has to lock on the same list object, which I still need to confirm. A test should show that calling OpenTcp twice delivers each message once. It should also check that reads stay consistent while data arrives at the same time.